Several API client wrappers hide HTTP failures. The agreement service logs errors on writes (accepting, creating, updating and deleting agreements and texts) and then returns as though the write worked, so callers never learn it failed. The learner state model client only notices a 400 and then parses the error body anyway. Failed writes should surface to callers, failed reads should yield no result, and tests should pin this down.

Today the agreement client wraps each write in a try/catch that logs HttpRequestException or any other exception and swallows it. CreateAgreement goes further: on a BadRequest it logs the content and simply returns. A caller that awaits CreateUserAgreement, CreateAgreementText, UpdateAgreement, UpdateAgreementText or DeleteAgreementText cannot tell success from failure. I keep the logging but rethrow with a bare throw so the stack is preserved. For the BadRequest branch in CreateAgreement I throw a new HttpRequestException that carries the response content and status code. I do not fold it into EnsureSuccessStatusCode because that would drop the server's message. The learner state client checks only for BadRequest and then falls through to deserialize the error body. Checking IsSuccessStatusCode and returning null covers every non-success status.

In the tests, the group organization tests get a case that sets the fake API to InternalServerError and expects each agreement write to throw HttpRequestException. CreateAgreement is tested separately under BadRequest to cover its own branch. UpdateFeedbackAndGrade should also return false on NotFound, not only on BadRequest. Alongside this, I add throw-on-error checks for the user, course node and semantic kernel writes, a null result for the learner state on a 400, and URL escaping in the course generation routes. Any callers of the agreement methods that relied on silence probably need a look.